When a spoon finishes filling the mold, the mold should slide back off-screen before it disappears, but right now it vanishes at once. Separately, once the fill is done, the spoon keeps its own filling script. That script should be removed so the spoon stops reacting.

In SpoonFillMold, GoBackTheMold starts a DOLocalMove of Mold to (-11, 2) over 0.35f and then calls Destroy(Mold) right away. The object is gone at the end of the frame, so the tween never plays. The fix is to delay the destroy by the same 0.35f so it fires after the slide. I prefer that to an OnComplete callback because it is one argument and matches the tween duration. It probably also keeps CompleteCheck running at the same point as before. SpoonDragAndFill has the same GoBackTheMold and needs the same change.

The completion branch also calls Destroy on a SpoonDragAndFill component. This class is SpoonFillMold, so that lookup probably returns nothing and the real script stays attached. It should name SpoonFillMold. A test should check that the mold still exists just after completion and is gone after about 0.35 s. It should also check that the SpoonFillMold component is removed from the spoon.